Callers compare component results against a mix of success names for `GeneralBLL.ComponentStatus`: `OK`, `Ok`, `Successful`, `Success`. The success value needs one consistent name that every caller uses, so success checks compile and read the same everywhere. This includes the paths settings dialog's save.

In the paths settings form, the OK handler copies the text boxes and the backup combo into `ManageCTL.Paths`. It then requires both `SettingCTLComponent.Save()` and `SettingUserComponent.Save()` to equal `GeneralBLL.ComponentStatus.OK` before it logs `ManagePaths` and calls `Close()`. Callers elsewhere spell the success member differently (`OK`, `Ok`, `Successful`, `Success`). The enum settles on `OperationSuccessful` as the single success value, so any caller that still names an old spelling no longer matches it.

The fix is to change the name only, here and in every other caller. Both comparisons switch to `OperationSuccessful`. The short-circuit `&&` stays, so the user save still runs only if the CTL save succeeds, and the dialog still stays open on any failure. Aliasing the old names inside the enum would keep the inconsistency alive, so I'm not doing that. I still need to look at the remaining callers and any switch statements over `ComponentStatus`. A test should check that both saves returning `OperationSuccessful` log and close the dialog, and that any other status leaves it open.